On Mono, a number typed into a numeric box is sometimes lost. This happens when the box still shows its first 0, or right after a typed value has been taken. The value keeps the old number. The BACnet router connection dialog's UDP port and network number boxes, and the same kind of box across the applications, should keep what the user types, as they do on .NET.

In this connection dialog, _nudUDPPort and _nudNetworkNumber are plain System.Windows.Forms.NumericUpDown. Mono's UpdateEditText leaves ChangingText set whenever it writes the text the box already shows. It then treats the next typed text as its own change, so Value keeps the old number. The displays editor has a private nested NumericUpDown that already fixes this: it overrides UpdateEditText and clears ChangingText afterward, which matches what .NET leaves behind. Because it is private, the other forms can't use it.

Rather than copy that nested class into every form, I'm moving it into a shared public JALBERIO.UI.Controls.NumericUpDown. I'll delete the nested one and point every NumericUpDown field and constructor at the shared type. That covers this dialog, the poll-rate dialogs, firmware recovery, the address-range and scan settings forms, and probably others I still need to check. Since it's a plain subclass, designer properties and the ISupportInitialize BeginInit/EndInit calls keep working unchanged. A test should type a new number over the initial 0, and over a value that was just committed, and check that Value picks it up.